The console (017) and the LiveMonitorIP viewer (016) are built against the shared equipment enums, but they refer to members by names these enums do not have. The console expects a success value on the result enum. The viewer expects its own spellings for the electronic zoom steps. Both should compile against the shared library and get the same values as the existing members.

The result enum has Ok and errors such as FormatError = 3, but it has no Success. The zoom enum defines X1, X2, X4 and X8 = 3, and it already has one alias, One = X1, for the network-mic plug-in (063). The viewer spells the same zoom steps in its own ways: NO for the unzoomed picture, OneTimes, ZoomTimes1/2/4/8 and ElectronicZoom1x/2x/4x/8x. The simplest fix is to add these as enum aliases that equal the existing members. That follows the pattern the file already uses, and since no new numeric values appear, any switches or serialization keyed on values stay correct. The one thing to watch is that NO has to map to X1, because it means no zoom.

Sibling enums in other files need the same kind of aliases for 016, 017 and 055. A test should check that every new name equals its target's value, for example Success == Ok, NO == X1 and ElectronicZoom8x == X8.